The level-select carousel always builds exactly 15 level sprites, whatever the game's actual level count is. If the number of levels changes, the carousel shows too many or too few entries. It should build one entry per level in the game's configured total, so the menu stays in step with the content.

The scene builder in Scenes makes the "LevelCarousel" object and fills it with SpriteRenderer children named "Level1" onward, using Enumerable.Range(1, 15). Those transforms are then handed to Example3DObjectCharacter as its "obj" array, with the SwipeControl on the same carousel. The count of 15 is a literal that duplicates the game's level total, which probably already lives in GlobalVariables.iTotalLevels. I'll use that value as the count so both agree. Other places that assume 15 may also exist, such as unlock logic or the sprite assets assigned per level, and they still need a look.

Edge cases: if iTotalLevels is zero, the array is empty. Example3DObjectCharacter probably doesn't expect that, so it's worth checking. The minXPos and maxXPos bounds of -7 and 7 stay fixed, so with a larger count the swipe range might not cover every entry; that also needs a look. A test should assert that the carousel's child count and names match iTotalLevels.